When reading attendance records from a fingerprint clock, an exception partway through the read leaves the device disabled and its communication port open. The read disables the device on purpose while data is pulled, and the normal return paths re-enable it and close the port. The exception path only logs and returns false. The clock then stays locked, so employees cannot punch in, until someone intervenes, and later reads may fail because the port is still held. Both the new-records read and the full-records read should leave the device enabled and the port closed even after a failure.

Both GetNewTraffics and GetTraffics follow the same pattern. They open the comm port to the device at entity.IpAddress, call axFP_CLOCK.EnableDevice with 0 to disable it while reading, and on each normal return path call EnableDevice with 1 and close the port. The catch block in each method only logs through Program.Logger.AddLog and returns false. So if anything throws after the port is open, such as a read call or the trafficAvailable callback, cleanup never runs. The device stays disabled and the port stays open.

A finally block suggests itself, but the success paths already do their own enable and close. Running cleanup again there would double-close. It would also fire when the port never opened, because the branch before the else handles a failed connect. Instead I set a local commPortOpen flag to true at the start of the else branch, once the port is known to be open. Then in the catch I re-enable and close only when that flag is set. The flag goes up before EnableDevice(…, 0), so a throw from the disable call itself still gets cleaned up. Re-enabling a device that was never disabled is probably harmless. If the cleanup calls throw inside the catch, that exception escapes. I accept that, since the device is likely unreachable by then anyway.

Both methods need the identical change. A test should simulate a throw from the trafficAvailable callback after a connection succeeds. It should assert that EnableDevice(id, 1) and CloseCommPort are each called once and that the method returns false. It should also confirm that neither call is made when the connection fails.